Under Mono, editing a customer's name and clicking Save loses the name still in the text box. EndEdit does not pick up the focused control's pending value, so the old name is saved and the unsaved-changes check can miss it. Save should store what the user typed.

The call tab already works around this Mono problem with a private WriteFocusedValue. It walks down the ActiveControl chain to the focused control and writes any binding whose displayed value differs from the current row, before it calls EndEdit. The customer tab has no such step. Its SaveChanges and its close-time HasChanges check rely only on BindingSource1.EndEdit, so a name typed into Customer_txt that has not yet been written never reaches DsCustomer1. The existing test masks this because it calls WriteValue on the binding by hand.

Rather than copy the helper, I move it into the shared functions module and take the container as a parameter, so ContCall and ContCustomer both call WriteFocusedValue(Me) before EndEdit. The test should then act like a user: focus Customer_txt with Select, set the text, click Save and check the stored name. The manual WriteValue call has to be removed so that it cannot hide the bug.